Session lookups in the database layer are racy. Closing a session, selecting data objects and counting data objects each check whether a session key exists and then read it in a separate step, with no lock around either. If another thread removes the session in between, the read throws or sees a half-updated dictionary instead of taking the "no session found" path. Under concurrent use, each of these operations should see a consistent answer about whether the session exists and then act on that answer.

Today the close-session method calls `_sessions.ContainsKey(sessionKey)` and later indexes `_sessions[sessionKey]`. Both happen outside any lock, and the comment says only the removal is locked. `SelectDataObjects` and `SelectDataObjectCount` follow the same pattern. Removal elsewhere holds a lock on `_sessions`, so a reader can pass the check, lose the entry to a concurrent close, and then hit a missing key on the indexer. Reads on a plain dictionary also aren't safe against a writer running at the same time.

My fix is to do the lookup as one `TryGetValue` call under `lock (_sessions)`, which is the same lock object the removal uses, and keep the resulting `SessonInfo` in a local. I'll hold the lock only for the lookup. Connector calls, retry loops and table queries stay outside it, so slow database work never blocks other sessions. In the close path the early return for a missing session moves inside the lock, with its warning unchanged. I'm not switching to a concurrent dictionary, because the existing removal already locks on `_sessions`, and reusing that lock stays consistent with it without touching other code. In `SelectDataObjects` the per-iteration read inside the retry loop goes away, and the loop uses the captured `info`.

An edge case remains. A session fetched under the lock can still be disposed by another thread before it is used. That is a lifetime question this change doesn't address. Other readers of `_sessions` in the file probably need the same treatment and still need a look. A test should run close and select concurrently on the same key and assert that no missing-key exception escapes, with a missing session producing the warning path.